The attendance download window has no way to tell how many event files a mobile terminal has left waiting in its folder, and no way to mark them done once their punches are stored. Without this, it cannot report pending work per terminal, and the same event files are met again on every download. It should be able to count each terminal's outstanding event files and, after storing them, mark them so later passes skip them.

A mobile terminal's folder holds an Event subfolder, named by Constant.Event. The download window probably stores each event file's punch through Device_SaveEventLog. Nothing in this helper class yet counts those files or records that they are handled. I am adding two Task-returning helpers in the class's style. CompletedLogFileCount counts the files in the Event subfolder that do not end in ".res" and returns a one-entry dictionary keyed by folder + "_/Event/". ChangeResFileExtension takes that key back, strips the suffix to recover the folder, and renames every file without a ".res" ending to the same name with ".res". I mark files by renaming them rather than keeping a list in the database. The marker then stays with the file, and counting again needs nothing but the folder.

There are a few edge cases. A missing Event subfolder gives a count of 0 and makes the rename do nothing. The extension check ignores case, so ".RES" files count as stored. A key without the suffix is taken as the folder itself. Path.ChangeExtension replaces the old extension, so a ".jpg" becomes ".res". Whether a name clash with an existing ".res" file can happen still needs a look. The callers in the window are probably not shown here and still need wiring. Tests should check that the count skips ".res" files, that the key goes from count to rename and back intact, and that a folder with no Event subfolder leaves nothing changed.